Order tickets only know "edited" or "not edited", as a plain boolean set by each print path. The edit state needs to be richer, so that a first print can be told apart from a reprint of a changed order in a consistent way. The base classes also need to move into a shared namespace. Every order-print path should report the same edit status.

In this print path I set `orderPrint.IsEdited = isEdited` directly from the boolean passed in. The order print controls now take their edit state through a method that accepts an `OrderEditStatus` value instead of a bare boolean. So I map `isEdited` to `OrderEditStatus.IsEdited` when true and to `OrderEditStatus.FirstTime` otherwise. That keeps today's behaviour here while routing everything through the same entry point. I could keep a boolean property as a shim, but the other print paths use the same call, including the spots that force the edited flag when the service kind changed. One setter avoids two ways of writing the same state.

The base classes now live under `Zennenex.POS.PrintController.BaseClasses` rather than the Accounting sub-namespace, so the using directive changes. I am also dropping usings this file doesn't need, such as `LocalGate.Models`, `Tax`, the thermal-print and barcode namespaces, and `Ralnozo.Logging`. I should check that nothing here still depends on them, or the build will tell me. A test should confirm that false gives FirstTime and true gives IsEdited on the ticket, and that the header text matches what was printed before.